The calculation functions do not agree on what to call an LP parameter's starting state, the state before any data has been asked for it. This file checks for NoData, and other calculation files check for Defined or Undefined. Because of this, the state type cannot be cleaned up to one set of names, and a function written against the wrong name will quietly never request its inputs. Every calculation function should recognise the same single "not yet requested" state, so that fresh LP parameters are scheduled for loading the same way everywhere.

Every calculation function in this file follows one pattern. It walks func.Parameters, and for each LP parameter still in the starting state it sets a DateRange and moves pState to GetData. The starting state is tested as Parameter.State.NoData. A few functions skip index 0, because that slot is the output logged parameter, and they count the HaveData inputs to decide whether they are ready. Most of the others copy func.Formula.DateRange into a new DateRange. mACCRUE-style code assigns the formula's instance directly. One function instead builds its range from the first domain date through the day after the last domain date.

The trouble is the vocabulary, not the logic. Other calculation files test the same starting state under different names: some use Parameter.State.Defined, others Parameter.State.Undefined. I want Parameter.State to have one member for "nothing requested yet", and every check that decides whether to schedule a load has to use it. Otherwise a parameter created in one state would never match a check written against another name, and its data would never be fetched. That failure is silent, so I would rather remove the ambiguity at the type itself.

I am choosing a single member that every check uses, and not keeping NoData, Defined and Undefined as aliases of the same value. Aliases would build, but they leave room for new code to pick any of the three names and drift apart again. They also make it unclear whether the names really mean the same thing. With one name, the compiler points to every place that still uses an old spelling, and that is exactly the list I need to work through. I am deliberately leaving the behaviour inside these branches alone. The split between sharing func.Formula.DateRange and copying it is a real difference that the comments already call out, but changing it would alter which ranges later code sees, and it does not belong in a naming cleanup. The same goes for the index-0 exclusion and the HaveData counting.

The edge case that worries me is where parameters get their first state. If whatever constructs a Parameter still sets a state other than the unified starting one, none of these branches will fire after the rename. I need to check that initialisation path and every other place that assigns or compares the old names. That includes the files that use Defined and Undefined, and any code that resets a parameter back to the starting state. The domain-dates function still indexes DomainDates[0] and DomainDates[Count - 1], so it still needs at least one domain date. The rename does not change that.

Beyond this file, the same substitution is needed in the other calculation files. Those files are also being brought in line on the FLP type name and on calling the split and context helpers through dataFormula rather than CommonFunctions and MainFunctions. Those edits are independent of the state rename, but they touch the same functions.

A test should create a function with several LP parameters in the fresh state, run one of these routines, and assert three things. First, each non-output input moves to GetData with a DateRange matching the formula's range. Second, index 0 is left alone in the functions that skip it. Third, parameters already in GetData or HaveData keep their state and range. It should also confirm that the shared-instance and copied-instance behaviour is the same as before, and that the HaveData count still decides readiness the way it does now.